Exporting the point report to a delimited text file can fail silently. The failure only goes to the log, and the user gets no indication that the file was not written. The user should see an error message whenever the export fails, so they don't go on to rely on a missing or incomplete file.

Right now ExportCSV calls dg.ExportToDelimitedTextFile with the file name, the delimiter from Settings and true, and ignores what it returns. There is also a catch around the call, but as I understand it, ExportToDelimitedTextFile logs a failed write itself and returns null instead of throwing. That means the catch probably never sees the common failure, and the doc comment admits the caller isn't told. I should confirm that null-on-failure contract in ExportToDelimitedTextFile before I depend on it.

The fix is to check the return value for null and show a MessageBox error titled "Point Export". I won't rethrow, because logging already happens inside the export method, and a modal error at this point is all the user needs. The existing catch stays for real exceptions. I'll update the summary comment to match. A test should confirm that a failing export produces the error dialog once, and that a successful export shows nothing.